Restoring the previous ProArt settings goes wrong when the saved colour temperature is the user-adjustable mode (case 5 of the colour temperature switch). In that path the red, green and blue gain sliders get swapped with the saved values once. They then get swapped again by the general restore step. The second swap puts the sliders back to where they were, so the user's custom gains are not restored. Whichever colour temperature was saved, the gain sliders should end up holding the saved gains.

In this restore routine the code swaps each slider with the matching field in PrevoiusSettings through tempValue. It does this for the colour temperature, then gamma, then the R/G/B gains, then the offsets. The ColorTemp switch handles case 5 on its own: it exchanges ProArtColorR/G/BSlider.Value with RedGain, GreenGain and BlueGain. Then, with no condition, the gain section after the gamma block does the same three-way exchange. Two swaps of the same pair undo each other. So in case 5 the sliders go back to their pre-restore values and PrevoiusSettings keeps the old gains. That is the bug.

I will add a local flag, isGainSwappedByColorTemp, that starts false, and set it inside case 5 once its swap is done. The later gain exchange then only runs when the flag is false. I could drop the swap from case 5 and let the shared block do it, but case 5 probably swaps there on purpose, because the gains have to be in place as part of choosing the user colour temperature. Moving that ordering could change how the sliders push values to the monitor. The flag keeps case 5 as it is and only removes the duplicate step. The offset swaps stay unconditional, since case 5 does not touch them.

Cases other than 5 must still swap the gains exactly once. Inside case 5 the swap only happens under some inner condition, so the flag has to be set inside that same branch. If the branch is skipped, the later exchange should still run. A test should restore settings saved with ColorTemp 5 and custom gains and check that the sliders show those gains. It should also check that PrevoiusSettings holds the gains from before the restore, so that a second restore round-trips correctly. The same test for a non-5 temperature guards against a regression.